Saving a setting (a Category/Variable pair) decides between updating the existing row and inserting a new one based on what the helper reports for a SELECT. That count is unreliable, so existing settings can end up duplicated. The check should reliably detect an existing row.

Right now the existence check builds a SELECT of Value filtered on Category equal to parentNodeName and Variable equal to childNodeName. It runs that SELECT through _dirDB.ExecuteNonQuery and treats a count greater than zero as "row exists". Affected-row counts are not meaningful for a SELECT, and what SQLHelper returns for one probably varies by provider. An existing setting may therefore fall through to the insert branch and produce a duplicate.

I'll run the same query through ExecuteScalar<object> instead and treat a non-null result as "row exists". The catch is a stored Value that is NULL. The scalar comes back as DBNull, not null, so comparing against null still counts that row as present. Casting to string or checking for DBNull would wrongly send it to insert. The update and insert branches themselves stay as they are. A test should cover saving a new pair, resaving an existing pair, and a pair whose Value is NULL, and confirm that only one row exists afterwards in each case.